Connecting to Google Reader cannot be awaited. Callers get control back before sign-in finishes and have no way to see a failure. Tests currently need a custom synchronization context just to learn when Connect is done and what it threw. Callers should be able to wait for Connect to finish and observe its exceptions directly.

Connect is declared async void. It builds a ClientLogin URI with the URL-encoded Email and Password, downloads the response with a WebClient, and splits it on newlines. Because it returns void, the caller gets control back at the first await and cannot tell when Auth is set. An exception thrown after that point is posted to whatever SynchronizationContext is current, or crashes the process if there is none. That is why the tests install a WaitingContext that catches Post errors and waits on OperationCompleted. The WebClient is also never disposed.

I'll change the return type to Task, so completion and faults travel with the returned task. I'll also turn the WebClient into a using declaration so it is disposed when the method ends. The test Init has to wait on Connect(). ConnectAndWait can then drop the custom context entirely. It will wait up to 10 seconds and unwrap the InnerException of the AggregateException. The feeds test now reads GetFeedsList().Result, so that method probably returns a task as well. The tests should confirm two things: a failed sign-in surfaces its exception through the task, and a successful one completes before Auth is checked.